Saved work doesn't survive a change of regional settings. On a machine that uses a decimal comma, numbers written to the XML files (temperature profiles, glow data, fit parameters) can't be read back correctly elsewhere. Loading a profile into an existing temperature object can also leave that object's ft values still computed from the old profile. Two model problems are related. The general-approximation glow curve loses its tail and can return NaN when its first step overshoots. A GA2 curve whose n0 is changed through setParameters doesn't match a freshly built one. Files should round-trip anywhere, and curves should depend only on their current inputs.

Today every number that goes to XML is written with string concatenation, as in "" + val, and read back with a bare Convert.ToDouble. Both follow the thread's current culture. Under de-DE, 20.5 is written as "20,5", and a reader in another culture misreads it or fails. This affects Parameter's val, minVal and maxVal, TempData's beta, temp0, measureTime and its t/k rows, and the glow-data attributes and k/i/t rows. I want one fixed format for the file, so I'll write with ToString(CultureInfo.InvariantCulture) and parse with Convert.ToDouble(..., CultureInfo.InvariantCulture) at every site. I could instead switch the thread culture around load and save, but that changes global state and is easy to miss on a new path. Files already written with commas will probably no longer parse, and that still needs a look.

Reading a random profile calls setTempData(timeArray, tempArray). That method recomputes measureTime and Tinterval but never clears isMadeIntArray. A TempData that has already evaluated ft therefore keeps its old integral table after a load. I'll reset the flag there. A quasi-linear profile read from points also loses its fitted beta and temp0. After loading I'll call checkLinearity for HeatingMethod.QuasiLinear so they are restored.

The glow-model problems live in files I still need to go through. The GA stepping probably lets n go below zero or past its true path on a large first step. From that point the tail degenerates into NaN. For GA2, setParameters probably updates n0 without invalidating state that was derived from the old n0 on an earlier getValue. The fix there is to rebuild that state whenever the parameters change.

The tests should pin down these behaviours. I'll write a profile with non-integral points (20.5 and 300.5) and a Parameter of 1.5 under de-DE, restoring the culture in a finally block. I'll read both back under the test culture into a TempData that has already computed ft from another profile. Then I'll check that the value is 1.5, that getTemp(0) is 300.5, and that the read object's ft equals the original's ft to 9 places. For GA with TempData(10, 300, 30), getValue(1.0) should fall between 2.6e8 and 3.1e8, and getValue(30) should not be NaN. For GA2, a curve that is evaluated, then given n0 = 2e9, should match a fresh one to 6 places at 50.